On an outsourcing bill detail, the procurement sub-item code field (ProcItemSubCode) references ProcurementItemSub. Its referential rules compare the bill's supplier against SRM_ProcurementItem, the parent procurement item table, instead of SRM_ProcurementItemSub. The lookup uses a sub-item Id, so the supplier match can come out wrong. Cascading updates and delete checks may then hit the wrong detail rows, or miss the right ones. Blocking deletion while an unchecked outsourcing bill still uses the sub-item can fail too. Both rules should match against the sub-item's own supplier.

ProcItemSubCode carries two attributes whose RefTableName is "ProcurementItemSub". The ref-update rule keeps only detail rows whose parent PPM_OutSourcingBill supplier equals a SupplierCode lookup. The ref-delete check blocks deletion while the parent bill has IsChecked = '0' and the same supplier comparison holds. In both, the lookup reads SupplierCode from SRM_ProcurementItem filtered by Id = '#[RefTableName.ID]#'. The placeholder is the Id of the sub-item being updated or deleted, so the query runs a sub-item Id against the parent table. It probably returns nothing, or an unrelated row, and the condition fails or matches by accident.

The fix is to point both subqueries at SRM_ProcurementItemSub and leave the rest of each expression as it is. I'm not adding a join through the parent item. The sub-item table presumably has its own SupplierCode column, and the rule is about the sub-item's supplier. I still need to confirm that the column exists there under that exact name. If it doesn't, the SQL breaks outright rather than quietly mismatching. I should also check whether other detail models copied the same pattern against SRM_ProcurementItem for a ProcurementItemSub reference.

A test should set up a procurement sub-item whose supplier matches an outsourcing bill, plus a detail row referencing it. Updating the sub-item should propagate to that row. Deleting it should be refused with the "尚有未审核的外协单制作明细引用当前采购子项，不可删除。" message while the bill is unchecked. Once the bill is checked, or the suppliers differ, the delete should be allowed.